Online match totals that come from a player's Steam stats only survive within one run of the game in our tests. Steam stats are meant to follow the user, so a fresh launch on a machine with nothing saved should show the same total wins on the online menu. We need the stats to outlive the process, kept somewhere the test run owns rather than the home folder, and a test that proves a new run reads them back.

Today each test's Steam user keeps stats per user only for the process, as the SteamUser comment says. The online-stats test wins one match, then boots a second Game in the same process with no prefs. It checks that onlineMatchNum and onlineMatchWins come back as (1, 1) and that the online menu shows "1". That proves the in-process round trip, but never checks a separate game process, which is what "another machine" really means. So stats probably need to persist to disk per user. To keep test runs from writing into the home folder or leaking into each other, the run will set FOOTSIES_STEAM_DIR to a temp folder in a module initializer. Child player processes inherit that variable, and the folder will be deleted on process exit. The Steam side that honours this variable still needs a look in the files it touches.

For the test, I reuse the Peer helper from the online tests rather than writing a second process launcher, so Peer becomes internal. The Peer gets the same Steam name as the user and its own throwaway EOS folder. It steps right three times to the online menu, presses Enter, and shows the screen. The test asserts TotalWinsText is "1", then deletes that EOS folder. The waits are generous so the new process has time to load the stats before the menu is read.